Scanning a barcode whose third '#'-separated field is not a whole number crashes the page instead of warning the user. It should show the same "Not Supported Barcode !" alert as other unusable codes. Menu option 3 also opens the wrong page. The saved visit's time field should hold the intended time value.

Today the scan handler checks only that the barcode splits into at least three fields, then calls int.Parse(splt[2]) to set Publ.branchid. Any code with a non-numeric third field throws there. The user gets a crash rather than the alert the other checks give. I'll switch to Int32.TryParse. On failure it shows "Caution" / "Not Supported Barcode !" and returns before Publ.branchid is touched and before the loop over Class1.hiba runs. I prefer this to wrapping the whole block in try/catch, which could hide unrelated failures. It also matches the guard the other scanner page is getting for id[1]. TryParse with default styles still accepts surrounding whitespace and a leading sign, which is probably fine.

While in this file, I'll point xpage 3 at emppass instead of thethird. I'll also fill thetime from Mytime rather than wh.ToString(), probably the time value meant to pair with mydate, though I should confirm how each is built. A test should cover three cases. A barcode with a non-numeric third field raises the alert and leaves Publ.branchid unchanged. A numeric one proceeds as before. Option 3 opens emppass.